Dragging an object along a path stops working when the path's segments have very different lengths. For example, after a one-unit segment followed by a seven-unit segment, the object stalls near the short segment's end instead of following the pointer onto the long one. The pointer should be followed along every segment, whatever the segment lengths.

FindPos first finds the waypoint nearest to pos. It then picks a neighbour and projects pos onto the line between the two. Right now it takes the next waypoint only when pointDist for that waypoint is less than nearestPointDist. At index 0, nearestPointDist stays float.MaxValue, so the next waypoint always wins there. Elsewhere the choice comes down to which neighbouring waypoint is closer to pos in absolute terms. With waypoints at 0, 1 and 8, a pointer at 1.5 is 1.5 from the previous waypoint and 6.5 from the next, so the short segment behind gets chosen even though the pointer has moved past waypoint 1 onto the long segment.

What matters is which side of the nearest waypoint pos lies on, not how far away the neighbours are. I'll take the dot product of (next − nearest) with (pos − nearest). When it is positive, pos is on the next segment's side. At index 0 the next waypoint is still taken unconditionally. The summary comment needs to describe the new rule. The test should set waypoint 1 to (1,0,0), re-run Setup, drag from 0 to 4.5 in half-unit steps, and expect the object to end up at 4.5.